The help desk add-in's test for the New Work Order command only checks that the detail window opens with some work order. It never checks that the object is an incident, and it never checks that saving works. A break in the create-and-save path would pass unnoticed. The test should also confirm that the new incident persists: the summary entered in the window must be readable back from the database.

Right now NewIncidentOpensItsWindow executes HelpDeskAddInCommandName.NewWorkOrder and asserts there are no dialogs. It then takes the single WorkOrderDetailWindow from TDE.Editors and asserts that window.WorkOrder is not null. That covers opening and nothing more. A null check would still pass if the command created the wrong kind of work order, and nothing here touches Save or storage. I want the test to walk the whole user path. First I tighten the assertion to Assert.IsType<Incident> so the work order must be exactly an Incident. Then I set a summary and call window.Save(). I assert it returns true, that no dialog appeared (for example a validation prompt), and that the work order now has an Id above zero.

For the round trip I don't trust the in-memory object. I open a separate DBSession with TDE.Credentials and read the record back through HelpDeskModule.Service.GetIncident, then compare its Summary. The false argument's meaning still needs a look. I rename the test to say it also saves, and I add the BOM.HelpDesk and DataAccess usings. Summary is probably the only required field, but that needs checking, or Save may refuse the record.